The colour swatch row in NewMenu is laid out using a local value named fWidth. That name suggests a width. In fact the value is a fixed horizontal shift of -10 applied to every swatch's x position. Anyone reading or adjusting the layout could mistake it for a swatch size or for a scaled width like startWidth. The wanted outcome is a name that says plainly that this number moves the whole row sideways. It should have no effect on behaviour: every swatch must stay in exactly the same place and keep the same size on every screen resolution.

In this method, startWidth and startHeight are scaled by the ratio of the screen to the reference resolution. The code then builds eight square Rects of side startHeight, rectColor8 and rectColor1 through rectColor7, in one row at height usttenBosluk. Each x coordinate starts from fWidth plus half the screen width. A multiple of startHeight is added to that, and so is a pixel gap that steps by 4 from -4 up to +24. fWidth is a plain constant of -10.0f and is never scaled or used as a width anywhere in these lines. Its only job is to nudge the row 10 pixels to the left. The existing comment already calls it a shift, so on this point the name is the part of the code that misleads.

I'm renaming it to offsetX because that says what it is: a horizontal offset. Other options exist. I could fold the -10 into each expression, but that would hide the intent and spread a magic number across eight lines. I could scale it by Screen.width the way the sizes are, but that would change where the swatches land, and this is meant to be a pure naming fix. Making it a class field could also work, but nothing else seems to need it, so a local stays simpler. The gap values, the startHeight multipliers and the use of usttenBosluk all stay exactly as they are.

The variable is declared and used only inside this block, so all eight Rect constructions have to pick up the new name together. Missing one would simply fail to compile. I should still search the rest of the file for any other use of fWidth before I finish. To check it, a test or a quick check in the editor should confirm that every rectColor Rect has the same x, y, width and height as before at a couple of resolutions, including 800x480.